The host can run only two scenes: the clothes designer and the avatar SDK's DIY example. The designer project also ships tools and samples: AssetBundleViewer, AddressablesDemo, the file-open samples, the virtual cameras and PngToGLB. None of them can be started or driven from the host today. I want a "samples" scene that can be run from the command line like the others, with an optional script and the same session commands, so these parts can be used and tested as well.

Right now Main treats any first argument other than "diy" or "designer" as an unknown scene. In the non-diy branch it calls DesignerScene.SetIdentity and then DesignerScene.Build before Scene.Load and the first three frames. To add "samples" I let it through the argument check. It takes the same count as the designer: scene stays 1, so the only extra argument allowed is a script. In the else branch I choose between a new SamplesScene.Build and DesignerScene.Build. I also add two lines to Usage that name and describe the new scene.

SetIdentity moves out of Main and into the build methods. SamplesScene.Build calls it first. The tests' Designer.Start now takes an optional build action, and it calls DesignerScene.Build directly, so the designer's build probably has to call SetIdentity itself too. I still need to check that. That way both Main and the tests get the identity set whichever scene they build. I prefer one scene holding all the tools over a separate command for each one, since each tool only needs its own objects and persistent calls on a canvas. Tests should check that "samples" is accepted, that a third argument is rejected, and that the tools can be driven through Start with SamplesScene.Build.